The document printing services receive event files named by a key of the form "chave-tpEvento-nSeqEvento", but there is no common way to tell from that key which event it is and whether it should be printed at all. Only cancellation, correction letter, Suframa, NFe averbação confirmation, CTe service disagreement and recipient manifest events should produce a printout; any other event should be skipped. For printed events, the event code, the sequence number and a description suited to the document model are needed. Every printing service should classify events the same way.

The shared base of the printing services keeps the XML object and has a helper that finds a root element in an XML file and deserializes it. Nothing in it classifies an event file, so each service that has to print events would need its own parsing of the key and its own list of event codes. That invites drift, where one service prints an event another skips. I want a single protected method in the base that takes the key and returns one small action object holding the type label, the code, the sequence, the description and a flag that says whether to print.

The split on '-' gives the access key, tpEvento and nSeqEvento. I guard each index so a short or malformed key gives an empty code or sequence instead of an exception, and I pass the key through clsFunction.funcGetValue first so a null key is handled. The model comes from the access key via funcGetDFeKey and funcGetDFeModel, because the description in clsDFeCodes.GetEventDesc depends on whether this is an NFe or a CTe. For the type I use the existing clsDFeCodes predicates, such as IsDocCancel and IsCorrectionLetter, and do not hardcode the tpEvento numbers. That way the code tables stay in one place. I check cancellation first and fall through in a fixed order, and the print flag is simply "a type was found". I keep one clsDFeCodes instance as a protected field so derived classes can reuse it.

I still need to check that clsEvtAction has EvtType, EvtCode, EvtSeqc, EvtDesc and IsToExec. The derived printing services have to call this method and drop any local parsing. Tests should cover each of the six types, an unknown code giving IsToExec false with an empty type, a key without a sequence part, and different descriptions for the same code under models 55 and 57.